The routine that classifies a text as a number type is hard to follow because its counters are named backwards: the variable called "digits" counts decimal or thousands separators, and the one called "alpha characters" counts digits. A comment has to warn readers about the mix-up, and one variable is set but never read. I want the names to say what they count and the dead variable gone, with the classification results exactly as they are today, so the next person can maintain this logic safely.

Today the loop over the characters increments numDigits each time it meets a separator and numAlphaChars for any other character that reaches the final else branch, which is in practice the digits. Everything after the loop relies on those reversed meanings. If numAlphaChars is zero it returns String. When decPost4Digits is false and more than one separator was seen, it requires the last separator to sit exactly four characters before the end. A single separator sets decPost4Digits. hasDigChar is true when there is more than one separator. The exponent branch for 'E' or 'e' also tests numDigits <= 1, which is really a separator count. nLeftDigits is assigned when the first separator is met and is never read afterwards.

My plan is a pure rename. The separator counter becomes numDecChars and the digit counter becomes numDigits. I will drop nLeftDigits and the apologetic comment, since the new names make it pointless. The risk is missing a use, and the exponent branch is the one most easily overlooked, because a reader seeing numDigits there would assume it means digits. It must become numDecChars so the test still counts separators. Before finishing I still need to check the rest of the loop body for other references to the old names. I am keeping hasDigChar as it is, even though it really means "more than one separator", because it is probably an out parameter and renaming it would reach callers.

Tests should pin the current behaviour so the rename is provably neutral. A text with only separators, such as ".,", gives String. "1.234.56" gives String. A single separator sets decChar. Exponent inputs keep classifying the same, and hasDigChar is true only with two or more separators.